Two things are missing in play. When a goal object is collected, nothing visible travels to the goal bar at the top. There is only a fixed half-second pause before the counts refresh, so the player gets no link between the piece they cleared and the goal it counted towards. Collected goals should show their own icon flying from the spot on the board to the matching slot on the bar, with the counts updating when it lands. Separately, in bear-attack levels the bear's attack countdown never ticks down as the player moves. It should drop by one with each move.

Right now `flyup` does almost nothing visual. It bumps `typeCurrentCount` for colour pieces still needed and waits out any `delay`. Then it makes an empty GameObject named after the type at the board position, waits 0.5 seconds, destroys it, and refreshes the goal labels and the score. The object has no sprite and never moves, so the whole "fly up" is an invisible pause. Meanwhile `playerMoved` counts the move and runs the level's per-move rules, such as the random monster move and `changePopStatus`. Nothing in it touches the bear's attack counter, so in a bear game the attack countdown never advances.

For the bear, the natural home is `playerMoved`, next to the other per-move rules. When `wc.isAttackBearGame` and `wc.isHaveAttackCount` are both true I call `gum.countdonwAttack()` before `notifyBoardHasChanged`. I keep the `isHaveAttackCount` check so levels without an attack count are untouched. I'll also widen the summary comment so it mentions this.

For the fly-up I need the sprite that the top bar uses for the goal. The type numbers follow `GameUIManager.typeList`. Types 1, 3 and 6 have one sprite per kind (`normalpiece_skin`, `Treasure_skin`, `upMonster_skin`) picked by `slotNum`. The others have a single skin each, so a small lookup indexed by `type - 2` covers types 2 to 12, with nulls in the places of 3 and 6. With the sprite name, `gum.getSlotUIPostion` gives the slot object. I parent the flying sprite to the slot's parent so it lives in the same UI space.

The board position is in game-camera world space, but the slot is in the UI camera's world. Lerping between the two directly would be wrong. So I go through screen space: `Camera.main.WorldToScreenPoint`, zero the z, then `UICamera.currentCamera.ScreenToWorldPoint`. If either camera is missing I fall back to the raw position rather than throw. The flight lasts the same 0.5 seconds as today's pause, stepped by `Time.deltaTime`, and the object is destroyed at the end. There are several ways to find no icon or slot: a `slotNum` out of range (including the default -1 for per-kind types), a type outside 1 to 12, a null skin, or `getSlotUIPostion` returning null. In each case I skip the flight entirely and refresh the labels at once, so a goal still counts even without a visible icon. The label and score refresh stays after the flight, and the `typeCurrentCount` bump stays before the delay. I'll expand the `PieceFlyup` comment to describe `slotNum`.

Tests should pin both behaviours. In a bear-attack level with an attack count, a swap should lower the countdown by one. A level without bears should be unaffected. For the fly-up, clearing a colour goal should briefly create a sprite named after the goal's icon under the slot's parent, and the goal count on the bar should update after it lands. A goal type with no matching slot should still update the counts.